On devices whose region uses a comma as the decimal separator, tuning values such as fractional coefficients load wrong, so game balance differs by locale. Separately, the level-up experience shown is 0 one level before the maximum. Both should read correctly everywhere.

When `ParamTable` is read, each int or float property is filled with `Int32.Parse` or `Single.Parse` and no format provider, so the current culture decides the format. Under a culture like de-DE, a table value of "0.5" is read with '.' as a group separator and becomes 5 rather than throwing, which makes it easy to miss. I'll pass `CultureInfo.InvariantCulture` to both parse calls. Forcing a global culture at startup would also work, but it would change number formatting in the UI too, so fixing the parse site is narrower. The test should switch `CurrentCulture` to de-DE, reload the table, assert `ThrownDamageCoef` is 0.5, and restore the culture afterwards.

In `LevelUpExp`, the guard `nowLevel >= nodes.Count - 2` returns 0 even when `this[nowLevel + 1]` probably still exists, so one level before the top shows no requirement. The bound should be `nodes.Count - 1`. A test should check both sides: the level just below the maximum shows the next level's experience, and the maximum shows 0.